Across the water item scripts, code that shows or hides an object goes through a `.gameObject` step it does not seem to need, such as on the sad, excited and happy faces and the particle. The extra step makes simple toggles harder to read. The toggles should read directly while behaving exactly as they do now.

Each of ForceSad, ForceExcited and ForceHappy calls `.gameObject.SetActive` on faceSad, faceExcited and faceHappy. ForceHappy also does this on particle, which the other two methods never switch off. These references are probably already GameObjects. If so, `.gameObject` just returns the same object, so the hop is noise and dropping it changes nothing at runtime. I still need to check each field's declared type. A GameObject has SetActive, but a Component does not, so calling SetActive directly on a component-typed field would not compile. I am keeping the fields and the order of calls as they are and not reshaping the methods, so only the way the object is reached changes.

The same pattern appears elsewhere and should be cleaned up together. It covers the particle toggles in the other face class, panelTimer in the cosmetic water, glass and pencil items and panelEquipped in the glass and pencil items, the pipe sprites, and a doubled `coll.gameObject.gameObject` in the steam code. A test should check that each Force method leaves exactly one face active. It should also check that particle stays active after ForceHappy followed by ForceSad or ForceExcited, which confirms behaviour is unchanged.